The test WebViewThatFailsToStartLeavesItsErrorInView is unreliable. It arms the failing web-view start by setting the static `_firstPane` flag and the `TRIWORD_WEBVIEW_PORT` variable directly from the test thread. That can race with web views from earlier panes that are still starting. The failure should land only on the pane this test creates, so the test checks the error it means to check.

Right now the test opens a TcpListener on a loopback port to take it. From the test thread, it then uses reflection to set the private static `_firstPane` on CoreWebView2 to true and sets TRIWORD_WEBVIEW_PORT to the busy port. Then it calls `_s.Start("Word")`. The web view probably starts asynchronously on the UI thread. A web view left over from an earlier pane could still be starting there and read the flag or the port in between. That earlier view would fail in this test's place, or it would consume `_firstPane` before our pane sees it.

The fix is to run both assignments through `_s.OnUi`. Queued behind the work already on the UI thread, they take effect only after earlier web views have started. I'm assuming OnUi runs synchronously; that still needs a look. The listener setup can stay on the test thread. The try block and the later assertion stay as they are. I'll add a comment saying why the setup is done on the UI thread. The test should still prove that the pane's control keeps the start error visible.